The registration window cannot produce usable registration requests. The string it encrypts still uses a placeholder value where the real request key belongs, so requests cannot be read when they arrive. Its fields also come in the wrong order: the DME version appears before the VIN, while the receiving side expects the VIN first. The DME version read here also needs to stay available to the rest of the window. Requests should be readable and correctly ordered.

Right now, the handler that builds the request reads the DME version from `Application.Current.Properties["GlobalDMEVersion"]` into a local string. It then joins MachineGUID, the email, LicenseType, the DME version, the VIN and the full name with "/" into `license`, and encrypts that with `HashingAlg.EncryptRijndael` using `narp`. Two things are wrong with this. First, `narp` is still the placeholder text, so whatever decrypts the request cannot use the matching key. Second, the VIN and DME version are in the wrong slots, so any parser that splits on "/" would read each as the other.

The fix is to set `narp` to the real key value and swap the two fields, so the string runs GUID, email, type, VIN, DME version, name. I'm not reordering anything else, because the other positions already match. I'm dropping the local declaration and assigning to `GlobalDMEVersion` directly so the value persists on the window. That only compiles if a class-level member with that name exists, which I still need to check. If it does, the local would have been shadowing it and leaving it unset.

Since values are joined with "/", a slash in the email or name would still shift fields. I'm not addressing that here. A test should build a request with known inputs, decrypt it with the same key, and confirm the six parts come back in the new order. It should also confirm that the window's `GlobalDMEVersion` holds the property value after the handler runs.